The compressor catalogue gives wrong results. The discharge temperature at an operating point does not match the textbook value for the efficiency it uses. The pressure ratio it derives from a polytropic head does not follow the polytropic head relation. Evaluated map points should give temperatures and ratios that agree with standard compressor equations, so that sizing and rating from the catalogue can be trusted.

In the first method, the discharge temperature goes through DischargeTemperature using adjustedEta. That efficiency is the adiabatic one: it feeds the adiabatic power term and is floored at 0.3. The same helper is called further down with the polytropic etaP, so it probably expects a polytropic efficiency. Passing it an adiabatic value gives the wrong temperature. I will write the isentropic relation inline, T1·(1 + (r^((k−1)/k) − 1)/η), instead of adding an efficiency-type switch to the shared helper. That leaves the polytropic caller as it is.

In the second method, the ratio comes from an exponential. The comment says the head relation is inverted with x = n/(n−1). From H = Z·R·T1·x·(r^(1/x) − 1), the correct inverse is r = (1 + H/(Z·R·T1·x))^x, and I will use that. Zero head still gives 1, and a small negative head gives a base below 1, which the existing Max clamp raises to 1. A negative head beyond Z·R·T1·x makes the base negative, and Pow then probably returns NaN, which Max would not catch. That case needs a look. A test should check, for a known head, that the ratio matches the closed form, and that the adiabatic discharge temperature matches the formula at a map point such as MB-450 on methane.